The VMD (video motion detection) section of the camera control code refers to camera properties by bare numbers: 0x3f for the motion-detection areas, 60 for the per-area state, and 0x3d for detection sensitivity. Hex and decimal are mixed, and even the comments fall back on "property 60". That makes the code hard to read and easy to break if a number is mistyped or changes. I want these lookups to use the named camera property identifiers the project already defines, with comments to match. The CGI parameters that get built must stay exactly as they are.

Right now the VMD block reads three properties by literal ID. It gets maxArea from GetMaximumPropertyItemCount(0x3f) before it checks whether 0x3f is supported. It builds area parameters from GetValue(0x3f, i - 1), with i starting at 1. It walks state entries with GetValue(60, iIdx) while iIdx < maxArea. Inside the state branch it reads sensitivity from GetValue(0x3d, 0). Nothing is wrong in behaviour. The issue is that a reader has to know what 0x3f, 60 and 0x3d mean, and the comments make this worse by calling them "property 0x3f" and "property 60".

The project already has an enumeration, PropCamera.ePropCamera, with VMDArea, VMDState and VMDDetectSensitive. I'll cast those to int at each call site, because IsSupportProperty, GetMaximumPropertyItemCount and GetValue take an int here. I'm not adding local constants or wrapper methods, since that would just create a second place to keep in step with the enum. Before I swap anything I need to confirm that VMDArea is 0x3f, VMDState is 60 and VMDDetectSensitive is 0x3d. If any value differs, this stops being a rename and becomes a behaviour change, and I'd stop there.

Some quirks have to survive unchanged, and the comments should keep describing them in the new names. maxArea comes from VMDArea even when VMDArea is unsupported, and it still bounds the VMDState loop. Sensitivity is only sent when VMDState is supported, and only item 0 is read. Area numbering stays offset by one, and null area items still leave gaps. The cast makes no difference at runtime. This file needs no other edits, though any other place in the project using these literals probably deserves the same cleanup later.

A test should pin down the CGI output so the replacement can be checked as a pure refactor. It should use a fake camera where VMDArea, VMDState and VMDDetectSensitive are each supported or not, include null items, and assert that the parameter strings match what the literal-ID version produces. It should also assert that the enum members have the numeric values 0x3f, 60 and 0x3d.